The camo bot's state set has no way to express a wind-up phase before it acts, which the mob's behaviour needs. Its item drops also force the mob's coordinates through float casts. Both mob types should pass drop positions the same uncast way.

The camo bot's state enum today runs through Dead, SuckingPower and Unknown, with no value for a wind-up. I am appending WindUp after Unknown instead of inserting it earlier. That way the existing members keep their numeric values, in case the state is ever saved or sent as a number. The new value does nothing until the update and animation logic switch on it. That wiring still needs a look, and so does any switch over the enum that should handle it.

In Drop, the mob's mnX, mnY and mnZ are cast to float before they go to ItemManager.instance.DropItem. BlobMob does the same in two places, and I am changing those together. If mnX is a long, as it probably is, the cast can round large world coordinates. I need to check DropItem's overloads so that passing the raw values picks the intended one. A test should drop an item at a large coordinate and check that it lands on the mob's cell.